The sandhi-splitting code in this file is hard to follow because several local variables have names that say nothing about what they hold: the akshara two places ahead, the set of palatal consonants, the vowel chosen for the suffix half, and the consonant sets that decide which vowel sign goes back on the stem. A few branches also build a throwaway temporary string before using it once. I want these locals renamed to describe their grammatical role and the needless temporaries folded in, so the rules can be read and checked against the grammar. Every split result must stay exactly as it is now.

The splitting logic relies on short-lived locals whose names are unclear. `vishala` is the akshara at `i + 2`, two positions past the current one. The code reads it only when `nextAkshara.HasOttakshara` holds and `i < daPadadaMaala.Count - 2`, and it checks whether that akshara also carries a conjunct. `jatwa` holds the five palatal consonants ಚ ಛ ಜ ಝ ಞ. It is used twice: once to spot a palatal, or ಶ, carrying a conjunct, and once to decide that the stem gets ತ್ back. `tem` is the vowel placed at the start of the suffix half, `Ottudada_Pada`. `yaaguNama` and `vruupa` are the consonant sets that decide whether the stem gets the ಎ sign or the ಉ sign.

None of these names says what the value means, so anyone checking a rule against the grammar has to trace each variable back to where it is assigned. I plan to give each one a name that states its role. `vishala` becomes `aksharaAfterNext`. `jatwa` becomes `Ca_Vargiya`, the ca-varga. `tem` becomes `pratyayaSwara`. `yaaguNama` becomes `ekaaraVyanjanagalu` and `vruupa` becomes `ukaaraVyanjanagalu`. In the ಇ and ಉ branches, the `temp` string from `moolaPadada.Substring(...)` is used exactly once, so I will inline it into the `biditadada` assignment.

The consonant-set arrays need care when renamed. `yaaguNama` starts as ಲ, ಗ, ರ. Case 'ಅ' reassigns it to ಲ, ಗ, and case 'ಒ' reassigns it to ಗ, ರ. Case 'ಆ' reads the original value. C# switch cases do not fall through, so each case sees either the initial array or its own reassignment. The new name therefore has to describe the array's purpose, consonants that take the ಎ sign, and not any one fixed set. I will keep the reassignments exactly as they are and only rename. Splitting the array into one constant per case would also work, but that is a larger change than this cleanup needs.

The inlining has to keep the exact arithmetic. The anuswara branches cut two characters with `Length - 2` and the plain branches cut one with `Length - 1`. Both then append `SwaraMap['ಇ']` or `SwaraMap['ಉ']`. Evaluation order and the resulting string do not change. For `pratyayaSwara`, the current behaviour stays: a long vowel in `currAkshara` picks the short form, otherwise the long form is used, and an anuswara on `nextAkshara` always forces the short vowel (ಅ, ಇ or ಉ) before 'ಂ' is added. I also need to keep the three places where the anuswara case overwrites the value it was given just before.

All of these names are method-local, so nothing outside the methods that declare them should be affected. Each `temp` is declared inside its own block, so removing them cannot clash with anything. I still need to check that none of the new names already exists as a local, field or parameter in the same scope. That matters for `Ca_Vargiya` in particular, because the other lookups in this file use similar naming.

No behaviour is meant to change, so tests should pin down the current output. Useful cases are a palatal conjunct that restores ತ್ and a ಶ conjunct that restores ಸ್. Others are the ಆ, ಇ and ಉ suffix-vowel branches, each with and without anuswara and after a long and a short vowel. The switch cases for ಅ, ಆ and ಒ should be covered with ಲ, ಗ, ರ and ವ as the next consonant. A conjunct followed by ರ, and a conjunct followed by another conjunct, should cover the `aksharaAfterNext` check. Every `biditadada` and `Ottudada_Pada` should match the output before the rename.